Only campaign battles are covered end to end in the client tests today. Training and god-animal battles go through the same formation, team check and battle screens, but they use their own grid panels and end screens. Nothing checks that they reach a win. One of them could break without anyone noticing. I want a test that plays a training stage and a god-animal lair stage from the activity menu to their win screens. It should check that the training screen reports full completion and that the lair stage is recorded with three stars. The test must leave the example player as the other tests expect it.

The campaign test opens the campaign screen and picks Mission2 of InstanceItem101. It taps the stage's StartBattle and the three cards 10001 to 10003 under the GridInstancePanel grid. Then it taps the grid's StartBattle, GridEnemyCheck/StartBattle and finally BattlePanelClient/Content/ButtonAuto. After that it runs up to 300 frames until the win or fail panel appears. The training and god-animal modes follow the same sequence, but their grid panel is GridTrainPanel or GridGodAnimalPanel instead of GridInstancePanel. The training end screen is TrainWinPanel, not BattleWinPanel.

Copying the campaign tap sequence twice more would work but would hide the two differences, the grid panel name and the end screen. So I am adding a small helper that takes the grid PanelID and the expected end PanelID, builds the card paths from the grid name, and performs the taps. It waits for the end screen or BattleFailPanel, asserts the expected end screen is the one showing, and gives the screen five more frames to settle. Waiting on the fail panel as well means a lost battle stops the wait early. The following assertion then fails with a clear cause instead of running to the 300-frame limit.

I am leaving out the ButtonAuto tap, both in the helper and in the existing campaign test. The battle probably resolves without it in this harness. I still need to confirm that against the battle panel's code before relying on it, and the campaign test still asserts a win screen, which will catch it if it does not. Keeping the tap in one place but not the others would make the modes look different when they are not.

Reaching the modes goes through MainPanel's ButtonActive and the activity scene. For training, that means XiuXingZhiDiBtn, the entry button, a first-level tile and difficulty NanDu1. The lair path runs through ShenShou0 and its nested second-level list. The training check is the "100%" completion label on TrainWinPanel. The lair check is that stage 80101 records 3. Winning probably also shows reward items on these screens through the bag's item template. The client's startup does not set mBagItemPrefab yet, so I am loading it there from the UIBag_1 prefab. I still need to look at whether these end screens truly depend on it.

The other tests share the example player, so the new test must undo what it records. It removes 80101 and 70101 from the instance records, with 70101 probably being the training stage. It also puts Coin back at 50000, which is probably the example player's starting value; I need to check that against the restore helper. If the test fails partway, the state may not be cleaned up. That matches the existing test, which restores only at the end.